The voxel meshing loops declare their counters `j` and `k` without a type, leaving the type to inference. Other files in the project carry similar untyped counters. The loop variables should be explicitly typed as integers so their type is clear to readers and does not depend on compiler settings.

In IsoSurfaceSegmentMesher, the per-slice work walks `j` from 0 to `XRes - 1` and, inside that, `k` from 0 to `ZRes - 1`. Each pair indexes `voxel_column_definition(j, k)` and checks for zero. Neither counter has a declared type, so its type comes from local type inference, which depends on the project's Option Infer setting. The bounds `i` and `k1` are themselves inferred from `XRes` and `ZRes`. I want the counters to be plainly Integer, so adding `As Integer` to both For statements is the smallest change. It leaves the loop bounds, the cancellation check and the array indexing alone.

Retyping `XRes` or `ZRes` is not needed. This follows the same pattern as the counters being typed in the table item classes. Behaviour should not change as long as the resolutions fit in an Integer, which is probably already the case. No new test is needed beyond the existing meshing output, which should stay the same, including the early return on cancellation.